The scene view test fixture creates the outliner sections for each element type, but the clips section's drop zone comes up with no drag-and-drop receiver attached. Any test that touches dropping onto the clips root then fails or does nothing. The fixture should build that section fully wired, so drop behaviour on the clips root can be tested.

The Section helper creates each SceneOutlinerInstancer through View.Create and sets its "prefabSource" to the given prefab, or to one built from Prefab<TEntry>(). That is all the wiring it does. The clips section probably holds a SceneOutlinerRootClipLogic under the instancer. That component expects a "dragAndDropReceiver" reference, which in the real scene is presumably assigned in the inspector. In the test fixture it stays null, so the drop zone cannot receive drops.

I will extend the setup lambda inside Section instead of adding a separate special case for the clips type. After setting prefabSource, I look for a SceneOutlinerRootClipLogic with GetComponentInChildren and include inactive objects, because the drop zone may sit in an inactive child. If one is found, I add a DragAndDropReceiverUI to its GameObject and assign it through Scene.Set. Sections without that component are left untouched, so this stays generic and costs nothing for them. This needs a using for the Instancers namespace. A test should check that the clips section's drop zone ends up with a non-null receiver on the same GameObject, and that a drop routed through it reaches the clip logic.